The browse pages leave the grid whenever an inline update or delete commits: after a successful Browse1_Transaction the user is sent on by NavigationManager.Current.Finish and has to come back to keep editing. Users want to stay on the browse page after saving a row. A failed commit should still show its message there. The sort-direction arrows in grid headers also use page-relative paths, which can break on pages outside the site root. StatusCodesBrowse should also build its factory on the session-level scope.

Today the Browse1_Deleted and Browse1_Updated handlers in StatusCodesBrowse first check for a data-source exception. If there is none, they call Browse1_Transaction and, when it returns true, call NavigationManager.Current.Finish. So every successful row edit or delete pulls the user off the grid. The fix is to call Browse1_Transaction and drop the Finish. Its own failure handling still shows the message, so the bool return is no longer needed at these call sites. I'm keeping the transaction method as it is, not adding a stay-on-page flag. Nothing on a browse page needs to finish after an inline edit. The same handler pattern exists in the other browse pages, so I'm changing them all the same way.

The sort-arrow URL begins with "./", which resolves against the page's folder. Switching it to "~/App_Themes/EvlaVel/..." lets the Image control resolve it from the application root. That fix goes into every browse page that has the sort-image code.

The _statusCodesFactory field is built with SessionScope.FactoryScope. The summary comment says it must be the same instance used in ObjectCreating and in the Browse1_Transaction commit. I'm moving it to SessionScope.SessionFactory, matching the form page. I still need to check that SessionFactory really gives that one shared session.

Tests should pin down three things. A successful update or delete leaves the user on the browse page with the grid refreshed. A failed commit shows its message and does not navigate. Sort arrows render correctly on a page in a subfolder.